The words a run reports about itself do not agree. A finished run is called one thing in the live status and another in the run log. Verify, cleanup, compaction and disk backup each report a stage under a different gerund. Job sources go by one name in the run-due path and by others in job creation. Anything reading the status, progress or log output has to know every variant, and a single cleanup or backup shows up as several stages. I want one short, consistent vocabulary for run states, outcomes, stages and job sources everywhere.

Today, when `RunDueCommand` finishes a job, it reports `RunState.Done` to `RunStatus.Finished` and writes `RunOutcome.Succeeded` into the `RunRecord`. These are two spellings of the same success. Verify reports `RunStage.Verifying` and cleanup reports `RunStage.Cleaning`. Elsewhere, compaction reports `Compacting`, while volume and disk backup report `Backing` and `Scanning`. So one user-visible step, such as cleanup followed by compaction, flips between stage names mid-run. The job switch also dispatches on `JobSource.Files`, while job creation speaks of Folder, Disk and Drive or Partition. The naming simply grew per call site.

I am collapsing this to one set rather than adding a translation layer in front of the readers. A mapping would keep two vocabularies alive and would have to be kept in sync by hand. Success becomes `Ok` in both `RunState` and `RunOutcome`. The stages become `Verify`, `Cleanup` and `Backup`, with compaction folded into cleanup and disk scanning into backup, since from the outside they are the same phase. The folder source becomes `JobSource.Folder`, matching what `JobCommand` already chooses. The failure paths keep `Failed` and the failure text as before.

Every producer has to move together. That includes `RepositoryCommands` (compact, volume and disk backup, verify), `DiskCommands` and `JobCommand`, plus whatever reads these enums. Run logs and saved jobs written earlier probably carry the old names. I still need to check how they are deserialized, and whether old values must still load or be mapped on read. A test should pin down three things: a successful run records `Ok` in both status and log, verify and cleanup report the new stages, and a Folder job still reaches `FileBackupCommand.RunMany`.